The game tests each build their own Game scene with a GameManager and clear a leftover play test themselves. The editor tests start differently, from a bare menu scene. Every test should boot the game the way the real program does. Leftover play tests, editing levels and silent script errors should never carry from one test into the next.

Right now Boot in GameTests drains PlaytestBridge.TakePendingJson by hand, because an earlier test whose Game scene had no GameManager can leave a play test pending. It then calls World.Start with a builder that makes an inactive "Game" object, adds GameManager, sets debugMode and activates it. The editor tests start a different world from a plain "Menu" object, turn on UnityHost.ThrowExceptions themselves, and enter the editor through AlphaEditorHost.Enter. That skips the real Level Editor button.

I want the reset in one place. World.Start will clear the pending play test and EditingLevel and turn on ThrowExceptions, so any later script error fails the test. A new StartGame will build the Game scene as host/Program.cs does, setting debugMode and an optional config before Awake. Boot then becomes a call to StartGame(debug). The editor tests open through StartGame and a click on "Level Editor", and they check for "Start Game" instead of a Menu object. One test should confirm that a play test left pending by one test never reaches the next.